Resetting the world clears the cached character categories, but the inventory's loaded metadata survives between resets. Tests or sessions that reset the world can then see stale inventory data from an earlier run. After a reset, inventory metadata should start empty, the same way character data already does.

World.Reset currently calls Engine.Reset, then reaches into CharacterDB's private static _categories field by reflection. It casts the value to an array of IList and clears each list, then nulls the EB.Sparx.Hub singleton. Nothing touches InventoryDB, so whatever its private static _metaData holds carries over into the next world. That field probably has the same shape, an array of lists, so the same treatment should work. I'll confirm that, because the cast to IList[] throws if it doesn't match.

Rather than copy the clearing loop, I'll put both FieldInfo lookups in one array and run the existing loop over each. Adding a third cache later is then just one more entry. GetField returns null if a field is renamed, and GetValue on null would throw, so a test should reset twice and check that both the character categories and the inventory metadata lists are empty afterwards.